A Ninja or O2 device that an Ethernet search finds in the device list does not yet show its quick settings or Bluetooth name. Editing one of those settings in its row should also reach the device. The search should return the quick settings in the order the list shows them, followed by the name. The row should offer exactly those settings, and a value edited there should be written back. Without this, these two families cannot be configured from the device list the way other families can.

Right now the search tests only check one thing. A device answering at an address ends up as a row with the right port name, and its memory map follows the device's registers. Nothing checks what a Ninja or O2 search reports as quick settings, or that editing one writes it back. Now that the Ninja register map exists, with its FastSettings order and the Bluetooth name at register 976, I want a test that covers both directions for each of the two device ids, 28 and 30.

The test will run a simulated IrisDevice behind a TcpSlave. It will set the input setting at the address the map gives, using IrisNinjaUst.GetSetting rather than a hard-coded number, so the test follows the map. It will also put "IRIS" into registers 976 and 977, low byte first, so that the name's first int matches the ASCII bytes read in text order. After CheckDeviceAndGetDataEth, FastSettings[0] should be the input and FastSettings[12] should be that int, the first slot after the quick settings.

The write side needs a FastSettingsModelView whose settings count equals IrisNinjaUst.FastSettings.Length. It also needs its preload taken from the row that addDevicesData builds, and BaseModelView.IsOffline set to false. Setting Ninja_In.ActualValue should then change the device register. That last assertion is the real point: without it, a missing or wrong address would go unnoticed.

This test flips BaseModelView.IsOffline and relies on Global.modbusClient, the same static state the existing test uses. xUnit could run it in parallel with other classes that touch those globals, so I'm putting the class in a "Global state" collection. Other test classes that change those globals probably need the same collection name, and that still needs a look.